Settings handling in the CRM line item count plugin has three faults. When a long setting is stored in several parts and one part can't be read, the reader quietly joins what it found and returns a truncated value. The lookup of active main-product settings filters statuscode against the text "Active", which can't match a numeric status field. And saving a setting doesn't refresh the in-memory list, so saving the same new setting twice creates duplicate rows. Reads should fail loudly on missing parts, the active filter should work, and repeated saves should update rather than duplicate.

The split-setting reader loops over the extra parts, fetching each one and appending it to TempReturnkey only when it differs from defaultReturnValue. A missing part is just skipped, so the caller gets a joined string with a hole in it and nothing flags it. That is worse than failing, because a truncated value looks valid. A catch below already handles read failures, so I'll throw an exception naming the part index and settingName in the else branch. The read then fails through the existing error path instead of returning corrupt data. A partial value would only make sense if the parts were independent, and they aren't.

The query that finds the main product setting builds a statuscode condition with ConditionOperator.Like and the string "Active". statuscode is a numeric option set, so the condition should be Equal to 1, the Active status reason. I should confirm that 1 is the right reason for this entity's Active state. If a custom status reason exists, it would still need a look.

In the save path, the create branch calls service.Create and returns, but MainSettings is the cached list that the next call searches. So a second save of the same name in the same instance creates again. I'll add the new Mainsettings with the Id returned by Create, plus the name and value. In the update branch I'll set curSetting.value after Update so the cache matches CRM. Tests should cover these cases: a missing middle part raises through the catch; the query sends Equal 1; and two saves of a new name produce one Create and then one Update.